Reporting can't tell how long asset loading takes or when it fails. Start events also give callers no start time to hand to the matching end report, so each caller times things on its own. We want a running total of time spent loading assets, an analytics event when an asset load fails (with its error and how many retries remain), and start reporting that returns the start time for the end report.

Right now ReportStart takes a category, a type and an optional untyped data object, forwards them to ReportAnalytics, and returns nothing. A caller who later reports the end has to capture a time itself. I want ReportStart to return the start time. It should take a start value from the caller, fall back to GetStart (which returns DateTime.UtcNow) when that is null, and take its data as a Dictionary<string, object>. Changing the signature and dropping the default breaks every existing call site. I need to update all of them, and probably check ReportEnd's callers so they pass the returned value through.

For asset loads I'll reuse the existing TimerAnalytics instead of adding a second stopwatch mechanism. Starting a timer by path returns a key. Stopping by that key gives a dictionary whose "time" entry I add to a static running total, exposed read-only. If the key is unknown, StopTimerAnalytics returns null and I skip it, so a stray stop doesn't throw. The cast (long)timer["time"] only works if the boxed value really is a long, and I still need to confirm that in TimerAnalytics. The += isn't atomic, so I'm assuming loads finish on one thread; that needs a look too. Load errors go out as a PERFORMANCE/ASSETLOADERROR event carrying the exception message and the pending retry count. Tests should pin down that ReportStart returns a supplied start unchanged and a fresh time when given null, that two timed loads add up, and that stopping an unknown key leaves the total unchanged.